Two field names in the FileInspection class are spelled inconsistently. `DataflagIN` does not match its sibling `DataFlagOT` or the other `flag…` fields, and `dtXMLCompanyPurcahse` has a typo. This makes the code harder to search and read, and it invites mistakes. Both names should be spelled correctly and consistently everywhere they are used. Behaviour should not change.

The class declares `DataflagIN` next to `DataFlagOT`. Elsewhere, code and comments refer to it in the RETAILER, SALE and BILL cases. The difference in case is easy to miss when reading or grepping. When someone types the name that matches its sibling, the compiler gives a confusing error. `dtXMLCompanyPurcahse` holds the COMPANYPURCHASE layout table. It is assigned from `dsXML.Tables["COMPANYPURCHASE"]` in at least two load paths and is passed to `splitFileDaywiseNewNaming` for the "CP" selection. I will rename the fields to `DataFlagIN` and `dtXMLCompanyPurchase`. I will not add aliases or wrapper properties, because these are private fields and a clean rename costs nothing outside the class.

Since this is a partial class spread over several files, every reference has to change together or the build breaks. That covers the `if (DataflagIN || DataFlagOT)` test, the `if (DataflagIN)` check, the assignments in the sale and bill handling, the comments that mention the old names, and each assignment and use of the company-purchase table. I will run a whole-project search for both old spellings to confirm none remain. The XML table key "COMPANYPURCHASE" stays as it is. A successful compile is the main check. An existing run over sample files should give identical results.